Best-time leaderboards never shrink. Every time added with AddBestTime stays stored, so a time board grows past its MaxScoresToStore limit, unlike the other boards. Time boards should stay sorted and keep only as many entries as MaxScoresToStore allows.

Today AddBestTime adds a Score holding the TimeSpan's invariant string form and then calls ShortBestTime. The comment in Leaderboards already says that path sorts but never trims, so nothing limits a time board. SortScore is the routine that should handle time boards: it sorts the entries as times and then trims them to MaxScoresToStore. Calling it from AddBestTime fixes the cause directly, and I don't need to add a second trimming step. I also update the comment in Leaderboards so it states that the entries are sorted as times and then trimmed.

While I'm in Leaderboard, I'm also dropping the explicit typeof arguments from the XmlAttribute declarations on ID, Name and MaxScoresToStore. They only repeat each field's own type. The attribute names stay the same, so saved XML should still load.

A test should add more best times than MaxScoresToStore and check two things. The count must end at the limit, and the kept entries must be the best ones in time order. It should also cover values like 1.00:00:00 against 23:00:00, so that string ordering would give the wrong answer.